The terminal tab code refers to the HTML colour parser through an alias that labels it as a Windows Forms type, even though it only parses the configured background colour for the WebView2 view. The label misleads readers into thinking the WPF app depends on WinForms here. The colour handling should read plainly and consistently with how `Color` is already used, with no change in behaviour.

At the top of the file, `System.Drawing.ColorTranslator` is imported under the alias `WinFormsColorTranslator`. It is used in two places: when the appearance options change and when a new `WebView2` is created. Both set `DefaultBackgroundColor` to `Color.Transparent` when `BackgroundOpacity` is below 100 and otherwise to the parsed `Background` string. `Color` is already used unqualified next to it, so the `System.Drawing` namespace is probably already in scope through a using or a global using elsewhere. That makes the alias redundant, and its name wrongly suggests a WinForms dependency.

I'll drop the alias and call `ColorTranslator.FromHtml` directly at both sites. This keeps the colour type and the parser reading the same way. I'm not adding a fully qualified name at each call, because that would be noisier than needed. I still need to check that `ColorTranslator` resolves unambiguously. No WPF type by that name should be in scope, but the build will confirm it. Behaviour does not change: the opacity threshold, the transparent fallback and the `SendAppearance` call stay as they are. There is nothing new to test. The existing build is the real check, and any appearance test should still see the same background colour for opaque settings.